The Mirage IIIC spec builds its performance tables from locals named d, e3, e2, e1, m2, k1 and f2. Those names say nothing about the data, so anyone adjusting the thrust curves has to trace each array to the Set call it feeds before knowing whether it is the Mach, altitude, wet or dry table. Sibling Mirage specs are getting the same cleanup, and this file should match them. The locals should get descriptive names, and the comments should refer to those names. The values and the order of the calls must not change.

The Mirage3C constructor sets scalar fields and then declares seven locals with opaque names. d is a 23-entry array that a comment says is deliberately shorter than the usual 25, and it goes to SetMachFactors. e3 feeds thrustAltitudeTable.Set with a 609.6 step. e2 feeds wetThrustMachTable.Set and is then multiplied by wetThrust. e1 feeds dryThrustMachTable.Set and is multiplied by dryThrust. m2, k1 and f2 are passed to bl7i5f38.Set as step k1, start m2 and values f2. The code works. The problem is only that the names force a reader to work backwards from each call site.

I'll name each local after the table it fills. d becomes machFactors, e3 becomes altitudeFactors, e2 becomes wetThrustFactors and e1 becomes dryThrustFactors. Those names match the field names wetThrust, dryThrust, thrustAltitudeTable and the two Mach tables. For bl7i5f38 I can't honestly say what the table represents, because its own name is unclear. So I'll use positional names: secondTableStart, secondTableStep and secondTableValues. One of the sibling specs already uses secondTableStart, secondTableStep and secondTableValues in exactly this bl7i5f38 call, next to firstTable* names for dohq5x42. Reusing those names keeps the files consistent. The same sibling renames firstThrustFactors and secondThrustFactors to wetThrustFactors and dryThrustFactors, which confirms the wet/dry naming. Renaming bl7i5f38 itself is out of scope. It is a field of AircraftSpec, and touching it would ripple across every spec.

I need to watch the argument order. Set takes step first and start second, so the call has to be Set(secondTableStep, secondTableStart, secondTableValues, false). The declarations should keep start before step as they are now, so that only the names change. The comments also need updating. The note about the short array must name machFactors and still mention the 23-versus-25 length. The scaling comment about 1.000 becoming 58841.1 and 4.335 becoming about 255076 must name wetThrustFactors. Longer names push some comment lines past the width, so I'll rewrap them.

Besides this file, Mirage2000C, Mirage2000C1987 and Mirage3CJ get the same renames with their own comment fixes, for example the IIICJ note about its altitude table ending one step earlier. The other spec that already uses firstThrustFactors and secondThrustFactors moves to the wet/dry names. Other spec files probably still use the single-letter style and may need the same treatment. I'll check each one rather than assume.

A test should show that nothing changes in behavior. For Mirage3C, after construction, the Mach, altitude, wet and dry tables and bl7i5f38 should hold the same step, start and values as before. The wet table should still start at 58841.1 and reach about 255076. The dry table should still start at 41635.4. A swapped step and start in the bl7i5f38 call is a mistake a compile would not catch, so that table deserves an explicit check.